When a flow view is built, every allocated channel gets a node of its own. That includes channels that belong to an allocated group, so those members show up twice: once inside the group's node and once loose on the canvas. Members should appear only inside their group's node. Nodes laid out automatically should also stop landing on top of nodes that keep saved positions.

Right now the loop over KernelManager.GetAllAllocatedChannels() creates a channel node for every channel, whatever its group membership. So a channel listed in some allocated group's MemberLocationIDs gets its own node as well as a row inside the group node. I'll skip those channels while building nodes by checking each one against GetAllocatedGroups(). Filtering at build time is simpler than creating the nodes and deleting them afterwards. Other code then has to cope with a member having no node. The group-member update path has to tolerate GetChannel returning null. A member that leaves a group has to get its own node back. Deleting a selection that holds both a group and its member should not delete the group.

The second problem is layout. PlaceChannels currently receives only the nodes whose FVDimensions are empty and ignores the rest. A freshly placed node can therefore sit exactly on a node that kept its saved place. I'll collect the unplaced nodes into a list once. I'll pass the remaining nodes (lazyNodes minus that list) as already-placed, so Put keeps moving down its column while the node's bound overlaps one of them with positive width and height. Merely touching edges is not an overlap. Tests should check that a group member gets no standalone node, and that an auto-placed node never overlaps a node that kept its dimensions.